Two static interop wrappers in the Construction namespace call native methods that take a compiler-generated display-class struct by reference. These are `Method_Internal_Static_Boolean_BeamStructure_Boolean_byref___c__DisplayClass8_0_0` and `Method_Internal_Static_Boolean_byref___c__DisplayClass10_0_0`. Calling either one passes the native side something other than the struct's data, so results are wrong or the game may crash. These wrappers need to pass the struct correctly so they return valid booleans.

Both wrappers fill the argument array for `il2cpp_runtime_invoke` with `IL2CPP.Il2CppObjectBaseToPtrNotNull(p)`. For the display-class arguments, that is the pointer to the managed wrapper's il2cpp object, meaning the boxed object with its header. The native methods take `__c__DisplayClass8_0` and `__c__DisplayClass10_0` by ref and probably treat them as value types. A by-ref value-type parameter in a runtime invoke expects a pointer to the raw field data, not to the object header. As it stands, the callee reads the header as if it were the struct's fields. The fix is to wrap the existing pointer in `IL2CPP.il2cpp_object_unbox`, which yields the address of the data inside the boxed object. Because the wrapper still owns that box, writes the native code makes through the ref land in it.

I am keeping the rest of each call unchanged. In the first wrapper, `beam1` stays as a plain object pointer and `atBack1` stays as a stack address. The bool result is still read by unboxing the returned object. Other wrappers in the project that pass display classes by ref probably have the same flaw and need a look. A test should call each method with a populated display class and check that the boolean matches the expected game logic. It should also check that any mutation of the struct is visible afterwards.